GetPosition in the quick-start button window works out the default bottom-right position in a roundabout way. It declares scratch integers, reads the primary screen bounds once into a local, then reads them again for the height. The code should be simpler, and the window must land exactly where it does today.

Today, when MainWindow.MW1Drag is false, GetPosition declares x and y and stores the primary screen bounds in resolution. It takes x from resolution.Width, then fetches PrimaryScreen.Bounds a second time to get y. From these it sets MW1ScreenX to the width minus this.Width, and MW1ScreenY to the height minus this.Height minus 40. The second lookup and the two temporaries add nothing. I plan to compute both coordinates straight from resolution and drop x and y completely. I could keep the temporaries and only reuse resolution for y, but they hold nothing the rectangle doesn't already hold.

The arithmetic stays the same, including the 40-pixel offset that probably clears the taskbar. So behaviour doesn't change, and the dragged branch is untouched. A test should check that with MW1Drag false, MW1ScreenX equals the primary width minus the window width, and MW1ScreenY equals the primary height minus the window height minus 40.